The playback view lags one step behind. When PlayingIsPaused, CurrentPosition, PlayingPosition or ScrollDelta change, anything that re-reads the property on the change notification still gets the old value. The pause/play graphic, the position text and the scroll slider therefore show stale state until the next update. Every notification should expose the value it announces, so the UI shows the current state immediately.

In these setters, FirePropertyChanged runs first and the backing field is assigned afterwards. The markup re-reads the getter inside the handler, so it gets the previous value. PlayingIsPaused, CurrentPosition and PlayingPosition compare against the field and notify only on a real change. ScrollDelta notifies unconditionally, and the same happens there too. PlayButtonGraphic is derived from _playingIsPaused, so its notification is stale as well. The fix is to assign first and then fire. I keep the existing semantics: the inequality guards stay where they are, ScrollDelta still fires even when the value is unchanged, and the string comparison for PlayingPosition still compares contents. I won't add an equality check to ScrollDelta, because that would change behaviour beyond the ordering bug.

The same pattern appears in another class, in PaneState and in IsFocused (which raises VisualState), so those setters get the same reordering. A test should subscribe to PropertyChanged and record what the getter returns inside each handler. It should check that the pause flag read at the last notification matches PlayingIsPaused after pausing and after toggling, that "01:30" and 90 seconds appear among the recorded positions, and that the slider values seen during ScrollDelta notifications are only the old or new target, never a mix.